The InteriorWall script is hard to read and review. Start gathers the child renderers tagged "Fadable" using vague names and extra temporaries. Update checks its fade flag by comparing it against a throwaway local boolean. The wanted result is clearer, idiomatic code that behaves exactly as before: the same renderers are collected, and the same alpha fade runs while transitioning.

Start currently gets every child Renderer through GetComponentsInChildren. It loops with a copied length bound and casts each entry to Renderer, casting the "Fadable" ones a second time. It adds the ones whose gameObject tag is "Fadable" to a UnityScript Array named rLst, then converts that with ToBuiltin into renderers. The Renderer local rTemp is declared and never used. I plan to rename the array to fadable and the component array to childRenderers, loop directly on Length, and drop rTemp. I can also drop the casts, because gameObject is available on Component and ToBuiltin(typeof(Renderer)) still produces the typed array. The tag test and the output stay the same, including the case of no "Fadable" children, which gives an empty array.

In Update, the local trans is always true, so "transitioning == trans" is just transitioning. Testing the bool directly reads better and changes nothing. The Lerp over timeStamp and fadeDuration stays as it is. Other scripts probably get similar tidying, such as dropping unused locals. A test should pin down that renderers holds exactly the "Fadable"-tagged child renderers, and that _Alpha is set only while transitioning is true.